The disposal code in RemoveRenderingData uses meaningless local names like obj and obj2, so it is hard to tell what is being released. Readers and reviewers need names that say what each variable holds. Behaviour must stay exactly the same.

RemoveRenderingData first walks m_transparentFaceBufferStorageList. It casts each entry through object to IDisposable, disposes it when the cast succeeds, then clears the list and sets it to null. It does the same for m_edgeBufferStorage and then nulls that field. The logic is fine. The trouble is that the loop variable is called obj and the cast result obj2, and the edge branch reuses obj for the cast. A reader has to work out which one is the storage item and which is the disposable view of it. I'll rename the loop variable to storage and the cast result to disposable in both places. The two disposable locals live in separate blocks, so they don't collide.

This is a pure rename, in line with similar cleanups of names like num and A_0 elsewhere. I'll keep the (object) cast and the null checks as they are, so the order of dispose, clear and null stays exactly the same. Nothing needs a new test. Existing disposal behaviour, including entries that aren't IDisposable being skipped, should stay covered as before.